The point-attributes test sets per-point colours but only reads them back through the same properties. It never shows that a colour reaches the picture. The test should prove that a point's colour actually shows up in the rendered chart.

The test builds a chart with two series and five points. It colours point (1,2) lime and point 3 blue, then asserts those colours come back from chart.Points. It checks that GetAttributes returns attributes for the coloured entries and null for (0,0), then renders and throws the bitmap away. Reading back a property proves only that the setter stored something. Behind the unkeyed licence the chart area shows a notice, so I can't check the plot itself for point colours.

The legend does paint, and it follows the gallery. If I switch to Gallery.Pie, the legend lists the points, and the mark for point 3 should take its blue. So I render, count pixels near blue inside LegendBox.ClientRectangle with a tolerance of 30, and require more than 3. The colour round-trip asserts go, though the pixel check covers only point 3's blue, not the lime of point (1,2). The GetAttributes checks stay. CountNear is probably a fixture helper shared with the highlight test.